Two comments in this screen's code-behind mislead readers. One calls grid cell 8 a boolean column, though it holds a line status that can also show values such as NotOrderedYet. The other says a dropdown change empties the detail grid. Both should describe what the code really does.

In the row data-bound handler, the code reads e.Row.Cells[8].Text for data rows and replaces a rendered "False" (and probably "True") with No/Yes. The comment says cell 8 shows a boolean column. That is wrong: the column is a line status, and values other than True/False pass through unchanged. NotOrderedYet is a real example of such a value. I am rewording the comment to call it the line status and to name that example, so nobody "fixes" the code by treating the cell as strictly boolean. The conversion logic itself stays as it is.

The summary on DDWarehouse_SelectedIndexChanged says any change of this dropdown empties the detail grid. That only holds if a control's SelectedIndexChanged points at the handler. I still need to confirm in the page markup and the rest of the code-behind that nothing wires it. If nothing does, the summary should say the method empties the grid and is not connected. Rewiring or deleting it is a separate behavioural decision, so I am not doing it here. Since only comments change, there is nothing new for a test to pin down.